The cash book batch form has no working way to reopen a recorded batch. The Open button and File > Open menu do nothing, and neither do File > Close, the Home button and Home navigation, or the lookup button beside the first account field. Users have to leave the form and drill down from a ledger report to get a batch back. They should be able to browse recorded receipt/payment batches from this form, limited to the cash book's bank when the form was opened from a cash book, and load the one they pick. The close, home and account-lookup controls should behave as they do elsewhere.

Today the form's load routine opens and closes its connection and then calls ClearForm. Nothing handles btnOpen, mnuFileOpen, mnuFileClose, btnHome, mnuNavHome or cmdFind1, so those controls are dead. The only way into an existing batch is for an outside caller, such as the ledger reports' drill-down, to call LoadDocument directly. I'll give the form its own path into that same LoadDocument through frmJournalEntryPicker with blnReceiptPaymentJournal set. I'll pass intCBAccount when blnUsingCashBook is true and an empty string otherwise, so a batch opened from a cash book only lists that bank. This reuses the existing loader rather than adding a second lookup path.

The picker needs a date range. I'll keep dtePickerStartDate and dtePickerEndDate on the form. At load they start at one month before mSysVariables.dteSessionDate and run to dteCurrentYearEnds. After the dialog returns I'll copy its dtpStart and dtpEnd values back, even on cancel, so the next open remembers the user's range. LoadDocument only runs when the result is OK.

Closing needs care. The grids' AfterEdit validation could fire while the form tears down, so FormClosing will set Me.Tag to "Closing". AfterEdit probably checks that marker already, which still needs a look. mnuFileClose just calls Me.Close. Home goes through clCommon.BackToHome. cmdFind1 opens frmAccountPicker for bank accounts across all currencies and fills txtAcct1 and txtDesc1 on OK.

The existing form test should stop calling LoadDocument directly. It should click btnOpen, select the first listing in lvwJournalEntries, press OK_Button, and then assert that JE-000000001 comes back with its receipt and payment rows intact. If the list is empty, the dialog handler should still return true so the test fails on the assertions instead of hanging.